Some methods in the map controller are more verbose than they need to be. They store a result in a local variable only to return it on the next line, and they cast values that probably already have the right type. I want these spots tidied so the code reads more directly, without any change to how the map camera or the centre-item lookup behaves.

Today `getCameraPosition` builds a `Vector3` into a local `v` and then returns it. The centre-item lookup does the same with `mapItem`: one branch passes `world.items as MapItem2[]` and `(MapItem2)world.conquerItem`, and the other passes `conquer.items as MapItem2[]`. `getCenterScreenMapItem` also copies `items[0]` into a local before returning it. I will return each expression directly and drop the casts. The values and control flow stay the same, including the `fovIndex` checks and the final `return null`.

Before dropping the casts, I need to confirm that `world.items`, `conquer.items` and `world.conquerItem` are declared as `MapItem2[]` and `MapItem2`. If they are not, the `as` could have produced null, the cast could have thrown, or the call might no longer compile. The other files get the same kind of tidying (a redundant `as` after `AddComponent<T>`, an `int` cast, a temp variable), so I'll handle them consistently. A test should check that `getCameraPosition` returns the same vector for a given point and angle, and that the centre lookup still returns the nearest item for both `fovIndex` values.